Several things in the main sync window misbehave. After a batch run the error dialog appears, but the same errors appear again with every later batch. When a folder pair is edited and moved to a different category, the tree keeps the old entry, and the entry can vanish from the new category. Clicking sync with nothing selected in the tree crashes. After a sync fails, the form's controls stay disabled. Waiting for the worker thread can stall it. The updater should fetch its version feed over https instead of http.

The batch error text lives in `_batchErrors`, a builder. After the `SyncErrors` dialog is shown it is never cleared, so every later batch shows all earlier errors again. Resetting its length to zero after the dialog closes fixes this. In the failure path where a sync error is appended to `_batchErrors`, the code never re-enables the UI, so the user is left with a disabled form. Calling `ChangeAllControlStatus(true)` at the end of that path is the simplest fix. I still need to check that the success path already re-enables things, so I don't enable controls twice or in the wrong order. In the confirmation branch, `tvFolders.SelectedNode.Parent` is read without a null check, so a click with no selection throws. Adding a `SelectedNode != null` guard to that condition fixes it.

The `FolderPairAction.Update` case only looks for the node under the new category. If the category changed, the old leaf stays under the old category. If the name was not already under the new category, nothing is added there at all, which is why edited pairs disappear. My fix first searches the whole tree with `Nodes.Find(folder.Name, true)`. It removes any tagged node whose parent's name differs from `folder.Category`, and removes that parent if it is left empty. Checking `Tag != null` matters: category nodes are keyed by their name and have no tag, so a folder named like a category will not remove a category node. Tagged leaves always have a parent, so `old.Parent` is not null. After that I add the node whether or not it already existed.

The wait loop polls `_workerThread.IsAlive` with `Thread.Sleep(500)`. If this runs while holding the lock on `this`, the worker cannot take that lock, so the wait can stall. `Monitor.Wait(this, 500)` keeps the same timeout but gives up the lock while waiting. However, it throws if the caller does not own the monitor. I need to confirm that this loop is probably inside a `lock (this)` block, and that the worker locks on the same object. Otherwise this would add a new exception rather than fix anything.

The updater's `UpdateUrl` changes from the http scheme to https. Other settings elsewhere may need the same change. Tests should check the following. A second batch shows only its own errors. Changing a pair's category leaves exactly one node, under the new category, and removes an emptied old category. Sync with no selection does nothing instead of throwing. Controls are enabled again after a failed sync.